The beach club dialog gets almost every alliance action wrong. It treats a guild call result of "not set" as success. So refreshing requesters, leaving the club, the currency-spending action and saving club edits never take their success path when the service actually succeeds. A call that never finished could also count as success. These four paths should act on real success only, as the other alliance panels do.

In BeachClubDialog, four callbacks check result.Result against Result.NotSet, and a comment says NotSet is treated as success throughout the dialog. These are the RefreshRequesters handler, the leave-club handler, the currency-spending handler and the edit-details handler. The guild Result enum has NotSet, Success, NetworkFail and MethodFail, and NotSet only means the call has not ended yet. The sending helper always sets Success, NetworkFail or MethodFail before it calls back. So a real success falls through to the failure branch, and NotSet should probably never reach these handlers at all.

The fix is to compare each of the four against Result.Success and drop the misleading comment. I'm not changing the comparison to "not NetworkFail and not MethodFail", because that would keep NotSet counting as success. Comparing to Success also matches what BeachClubBaseContents, AllianceV2BasePanel and the requests panel do. HandleFatalError still runs first in each handler. I still need to check the rest of this file for any other NotSet comparisons. A test should drive each handler three ways: with Success it takes the success path (CloseDialog, the edit-success dialog), while NotSet and MethodFail do not.